Filling Word templates through this helper has two problems. First, when a picture's marker "<<Parameter>>" is not in the document, SetParameterPicture still pastes the picture onto whatever is selected. That is the whole-document selection left by the earlier Select, so the document body is overwritten by the image. A missing marker should leave the document untouched. Second, SetParameterText replaces only what Word's default replace mode covers, so a placeholder that appears several times is left partly unfilled. Every occurrence of the placeholder should be replaced by the given text.

In SetParameterPicture the picture is inserted, cut, and then pasted over the first match of the marker. The search goes through Selection.Find.Execute, called with LateBinding.LateCall, so its return value is thrown away. After the copy-back handling for findText and matchCase, Selection.Paste runs every time. The doc comment already admits the result: with no match, the selection is still the whole document from the earlier Select, and the paste replaces all of it. The cause is plain. Find.Execute reports success through its return value, and nothing checks it.

For that method I will call Execute through LateBinding.LateGet instead of LateCall, turn the result into a bool with BooleanType.FromObject, and paste only when it is true. The copy-back of findArgs stays as it is, because LateGet takes the same copyBack array. I could instead inspect the selection after the search, for example by comparing its text with the marker. That means more late-bound calls and has its own edge cases, while the return value is the signal Word already gives. When the marker is missing, the cut picture simply stays on the clipboard and the document stays as it was once the cut is done. That matches the new doc comment, "nothing is pasted", and I will update the comment to say so.

In SetParameterText the args array stops at the tenth positional argument, the replacement text. The Replace argument is never passed, so Word uses its default for how many occurrences to replace. The existing comment says this outright. The fix is to pass an eleventh argument with the value 2, which is Word's wdReplaceAll, and to lengthen copyBack to eleven entries so it stays the same size as args. The existing check on copyBack[9] keeps reading the replacement back into vk_replace. Nothing reads index 10, and it does not need to, since it is a literal. Wrap is still set to 1, so the search keeps going past the end of the selection and replace-all reaches the whole document. I will rewrite the comment to describe the replace-all behaviour. I also need to check whether callers depended on only one occurrence being replaced. That seems unlikely, but it is worth a quick search of the call sites.

Edge cases: Execute might return something other than a boolean through late binding. BooleanType.FromObject should handle the usual variant values, but a null return would need a look. For text, a replacement that contains the search text itself should not loop, because replace-all in Word moves forward through the document. Text longer than Word's replacement limit was a concern before this change and still is.

Tests should pin down three things. SetParameterPicture with an absent marker leaves the document text unchanged. With the marker present, the picture ends up where the marker was. SetParameterText with a placeholder that appears three times leaves no occurrence behind.